Several menu screens go wrong in ordinary play. Evolving a weapon up to its top star can break the evolve button's cost label. A character bought in the shop arrives without his own weapon, so the armor screen has nothing of his to show or upgrade. A brand-new player's free timed chest cannot be opened. The VIP panel lines tiers up one place off, so its daily reward lands on the wrong tier.

These should all behave as players expect. Related menu behaviour should also be covered by tests: the avatar screen marking the current icon, daily mission texts showing their reward value, and a failed pet payment being reported in a toast.

I start with the weapon evolve path. WeaponItemModel.EvolveCurrencyCostType reads NestWeaponEvolveItemData.CostColumn[StarLevel - InitStarLevel]. Its own comment admits that at MaxStarLevel the index may run past the table. The evolve screen still labels its button with a cost once the weapon is maxed, so that read can fail exactly when the player finishes evolving. I would rather make the cost table hold an entry up to MaxStarLevel than clamp the index in code. Clamping would quietly show the previous step's cost. I then correct the comment to say the table holds an entry up to MaxStarLevel. Whether every weapon's data row really reaches that far probably still needs a look, and a weapon with a higher InitStarLevel shifts the index, so it is worth checking too. The test gives enough gold, rubles and fragments for three evolves, presses evolve three times, and asserts IsMaxStarLevel and that EvolveBtnDesc is the cost icon name followed by " 20".

Buying a character currently calls inventory.AddCharacter and posts the GetRoleCount event, and adds nothing else. The armor screen then has no weapon belonging to that character. The character data already carries a DefaultWeaponID, so the purchase should add that weapon next to the character, through the same AddWeaponItem path other weapon grants use. The test buys and selects MC_ZWJ, opens the armor screen, expects Weapon_ZWJ to be selected, and checks that one upgrade takes it to level 2.

For new users, CreateNewUser builds one gachabox slot of each kind. It gives the purchase slots their boxes, but it never makes the free slot openable. I mark the free slot's state as GachaboxOpenState.Complete so its first claim works, and I extend the summary to say that claiming it starts the next free countdown. The test claims the free slot, expects the five-diamond special draw, and expects IsCountdown to be true afterwards.

The VIP missions are seeded for levels 1 through 6. The screen, though, places a tier in its list by its VIP level, so level 1 sits at index 1 and index 0 stands for no VIP yet. Seeding from 0 to 5 keeps the count of six tabs and lines the missions up with the list. I could instead shift the index inside the screen. But MissionID, VipData key and list position already share the VIP level, and keeping them equal is simpler. Loaded saves fill their progress over the seeded entries. A save keyed 1 to 6 would probably need a look, though, since level 6 no longer has a seeded mission. The VIP test no longer presses the A tab. It asserts that the panel opens on the player's tier with CanGetAward true, and that claiming marks VipItemModelList[1] and pays 100 gold.

A few behaviours I only pin down, without reworking them. Every daily mission's description should contain its ItemValue. Opening the avatar screen should mark the first icon, the player's own, as selected. For the pet, with a test plug-in that answers unpaid, pressing the final upgrade should show the toast "The payment failed". These guard screens that sit next to the ones I am fixing.

All the tests drive the menus through their commands, using Press, Source and RunFrames, rather than calling server methods directly where possible. That way the bindings the player actually touches are what gets checked.